The start form's code carries leftover clutter. In the join-competition path a response variable is declared as null and then immediately overwritten, and the load handler still carries a stale name. The code should read cleanly with no change in behaviour, so later maintenance is easier.

In this method, `response` is declared as a `JoinCompetitionResponse` set to null, then assigned the result of `service.JoinCompetition` on the next statement. The null initialiser does nothing: nothing reads the variable before that assignment. I'll declare and assign in one statement and keep the comments above it, which say the name box goes as the access token, the seat box as the seat, and the title is not sent. The null-response note also stays true. A null result still throws when `Status` is read in the switch and lands in the generic catch, which exits.

The same pattern sits in the background worker, so I'll write `e.Result` straight from the call there. I'll also rename `CódigoForm_Load` to `StartForm_Load` in the designer wiring and the summary comment, and drop a redundant `(int)` cast on `groupBox1.Height`. None of this should change behaviour. A test should pin down the request's Seat and AccessToken mapping and the handling of each response status.